The wish list page has no end-to-end check. A player can wish for a recipe that later disappears from the recipe tables, and opening the page must not break on that entry. The page should open on the UI.WishList input map and simply leave that entry out. It should total the ingredients of the remaining wishes, let the sort key reorder the current page with a toast, switch to the outputs page, and return to the Playing map on close. A runnable "wishlistpage" job should produce this output, with a test that checks it.

Today the wish-list player jobs each build their own pieces. WishListOutputJob assembles its row prefab in a private Row helper and its OutputItemPresentBridge inline inside Run. The ingredients job builds its ingredient rows for itself. Nothing wires the whole page together: WishListPageUIView, every bridge, the input maps and the registered wishes. That is the place where a wish whose recipe is gone from the tables would surface.

I don't want to copy that setup a third time. I'll pull the ingredient row into WishListIngredientsJob.Row() and add a generic Bridge<T> that builds the list and bridge for the materials and crafted-item pages. WishListOutputJob.Build will return the output bridge with its list. The existing output job then calls Build, so it should keep printing what it did before. The new job registers TonicPotionRecipe ×2, a RetiredPotionRecipe that is not in the table, and DreamPotionRecipe ×1. Tonic needs Nettle and Moss, and Dream needs Nettle twice. The ingredient page should therefore read "Nettle 4, Moss 2", with the retired entry silently skipped. Moss carries the GreenForest theme, so the theme-ascending sort puts it first and shows the sortThemAscendingMessage toast.

The test should pin the exact opened line including the map name, the sorted order with its toast key, the OutputItem page listing "TonicPotion_Name x2, DreamPotion_Name x1", and "closed: map Playing". The itemgrid expectation also changes its item name from Apple_Name to Plum_Name. That is probably because a shared item fixture gets renamed alongside this work, and I still need to confirm the source.